The custom-field test creates its user fields with names already in canonical form (UF_INT and so on), so it never checks what happens when someone types a lowercase, hyphenated name. It should create them as a user might type them, and still expect the corrected UF_ columns.

Right now the test builds each field name as "UF_" plus the type in upper case, then checks the b_cts_user columns by that same name through COL_LENGTH. Because the input already matches the expected column, the test would pass even if the name-normalizing step were skipped or broken. That is a gap, since users can enter names like "uf-int".

I'll switch the input to "uf-" plus the lowercase type name and leave the column check expecting UF_INT, UF_TEXT and the others. A short comment will note that the columns and values take the corrected names. The Text field stays Multiple, so the multiple-value path also gets exercised with a normalized name. Whatever later in the test reads or writes values by field name probably also has to use the corrected name, and I still need to confirm that. The test should pin down that a lowercase, hyphenated name yields an upper-case, underscored column, and that values can be reached under that name.